The static field in the main window that records when the window was last shown or hidden is named only `dateTime`. The name says nothing about what the value is for. Give it a name that states its purpose so the debounce check is easier to read and maintain.

The window keeps one static `DateTime`, starting at `DateTime.MinValue`. The show/hide toggle compares `DateTime.Now` against it and returns early when less than 0.2 seconds have passed. After the synchronous `Invoke` finishes, the toggle stamps it with the current time. The logic is sound, but the field name `dateTime` only repeats its type. A reader has to rely on the doc comment to learn that it is the last-toggle timestamp. Renaming it to `showHideTime` makes the name carry that meaning. The same kind of cleanup is probably happening elsewhere, such as renaming a progress-bar variable to `gap`.

This is a pure rename, so behaviour must not change. The `MinValue` start, the 0.2-second threshold and the placement of the assignment after `Invoke` all stay as they are. The field is private static, so its references are probably all inside this class, but I still need to check that nothing else uses the old name. Existing debounce tests, if there are any, should still pass unchanged.